Two things in these tests are unclear to a reader. It is not obvious why the tests send saves through their own helper instead of calling SaveUserStateForPlayer. It is also not obvious why one test saves a game under an old stored game id before syncing. Both need short explanations so nobody "simplifies" the setup away.

The SaveToServer helper sends a saved game the same way SaveUserStateForPlayer does: gzipped, base64, URL-encoded, with SCUserStateManager's handlers. It then waits for the server to confirm. Its summary says what it copies but not why it exists. As I understand it, SaveUserStateForPlayer only saves when a restaurant scene is loaded, and a test has no such scene. I'll add that sentence to the summary so the reason for the helper is recorded where it lives.

In the setup that sets "game_id" to "game-of-an-older-install", the test calls SaveToServer and then sets IsIDSynced to false. The point is that the server now knows a game under that id. So when the sync runs, the server probably answers is_synched and the id becomes the device's own. A comment before PlayerPrefs.SetString should say this. This only touches documentation: no behaviour or assertions change, and nothing else needs updating.